The generated U3dFace wrapper setters for Positions, Normals, DiffuseColors, SpecularColors and TexCoords, like many other generated wrappers, compare an incoming variant's Kind against a VariantKind member that has first been cast to int. The same pattern appears in collection helpers, list helpers and generic marshalers. The cast adds clutter and couples each call site to one numeric form of the kind tag. We want the generated code to compare Kind directly against the VariantKind member everywhere. The output must still compile, and how a U3dPoly value is unwrapped from a struct box or a plain object must not change.

Each of the five setters on the U3dFace wrapper takes arg_self and a pointer arg_0 to a variant. It resolves the SiApiStruct box for the face through GenericMarshaler.ToObjInstance and assigns one U3dPoly property on the boxed value. The new value depends on arg_0->Kind. When Kind equals VariantKind.SiApiStruct, the GCHandle target is an SiApiStruct<U3dPoly> box and its Value is taken. Otherwise the target is cast directly to U3dPoly. The only odd part is that the kind constant is written with an (int) cast before it is compared.

The need comes from how the generator writes this comparison. It inserts the (int) cast at every site that reads a variant's Kind, including the collection Contains/Count helpers, the list extend and slice-assign helpers, and the generic out-value marshalers. In the best case the cast adds nothing. If Kind is typed as the VariantKind enum, it is worse: comparing an enum with an int does not type-check, so the cast itself would break compilation. I still need to confirm how VariantKind and the variant's Kind field are declared. Either way, comparing Kind directly against VariantKind.SiApiStruct (or VariantKind.Object in the list helpers) is correct and reads better.

I could keep the cast and change the field instead, or go the other way and compare against raw numbers everywhere. The VertexMaterialDelta wrapper already compares against a literal 1 cast to int, with a comment saying kind 1 marks a struct box. Moving everything to bare numbers would hide intent and spread magic values. Comparing against the named VariantKind member keeps the meaning at the call site and leaves the numeric value to one declaration. So I will drop the cast and keep the member name. In the VertexMaterialDelta wrapper I will only remove the redundant (int)(1) wrapping around the literal and leave the literal in place. Whether that literal can stay an int depends on the type of Kind in that struct, so that site needs a check before I rely on it compiling.

The branch logic has to stay exactly as it is. Only the SiApiStruct kind unwraps the box. Every other kind, including a bad one, goes through the direct U3dPoly cast, which throws if the target has another type. A zero handle still makes GCHandle.FromIntPtr throw inside the try block, and the existing catch for PyInterruptContextException and whatever follows it handle that as before. The assignment still writes into the boxed face's Value, so a caller holding the same box sees the updated Positions, Normals, DiffuseColors, SpecularColors or TexCoords.

The change has to land in every generated file that uses the pattern, or the build mixes the two styles. That covers the ReadOnlyCollection helper for DrawableInstance, the Point2D list helper, the generic marshalers for AttributeFormat and AffineTransform, and many other wrappers. The right place to fix this is the generator template. After that I regenerate and compile all output, rather than editing files by hand.

For tests I want each of the five U3dFace setters driven twice: once with a U3dPoly passed as an SiApiStruct box, and once as a plain object handle. Each time I read the property back and check that it holds the assigned value. A variant whose target is not a U3dPoly should still raise the same error as before. The list extend and slice paths should be tested with both an Object-kind source and a struct-box source. A clean build of the whole generated tree is the main check that no call site was missed.